Usage statistics count connections, stops, resets, starts and real-time readings per logger model, but they do not record when a logger's data is downloaded. Downloads should be counted per model like the other actions, so we can see how often logging sessions are actually retrieved.

The usage statistics class already has per-device append methods. AppendRealTimeReadingStatistics is one of them, and they go through AddOrUpdateDeviceUsageInfo, which finds or creates the LoggerInfoUsageStatistic for the device's model. LoggerInfoUsageStatistic has a DownloadCount attribute that gets serialized, but nothing in this class increments it. I'll add a matching method that takes a Device, gets its info through AddOrUpdateDeviceUsageInfo and increments DownloadCount. It follows the existing pattern: any exception is swallowed unless IsCriticalException says to rethrow it, because statistics must never break a download. The download code path then has to call it, and that call site still needs a look.

While I'm in the file, I'll drop the unused CircularDependencyTool and VelleNix.Database usings. The loop over device.Channels needs the fully qualified VelleNix.Channels.Channel so the type resolves unambiguously. A test should check that repeated downloads of one model raise DownloadCount by one each, and that a new model gets an entry with its channel stats.